The sale window's totals box can end up past the bottom edge of the window once the window has started, so the cashier may not see the totals. The box should always sit fully inside the window, and a test should catch any regression.

The existing sale test finds the open sale form by name. It waits until `_idsuco` is above zero and `backgroundWorker1` is no longer busy, then types codes into `txtCodigo`. Nothing checks where the totals group box ends up. The cause of the overflow is probably in how the form lays out `gbTotal`, through its anchoring, its docking or a fixed location. That layout still needs a look, and it may change in the form itself rather than here. Whatever the fix, the test should pin the visible outcome, not one particular layout property.

I make the check right after the start wait, because the window is only in its working state once its background load has finished. I convert `gbTotal`'s client rectangle to screen coordinates and require its bottom to be at or above `pv.Bounds.Bottom`. The comparison is valid only if the form's `Bounds` are in screen coordinates. That holds for a top-level window, but probably not if the form were an MDI child, so I should confirm it. An equal bottom still passes.